Each time the "vyšetření funkčního stavu provedl A.2.4.2.2" dialog is opened, double-clicking a row in the shared worker grid runs the edit action once more than the time before. It should run exactly once however many times the dialog has been opened.

When the dialog method runs, it subscribes a lambda calling edit() to dataGridViewExVys_fs_pracovnik.DoubleClick and then builds a FormDialog around userControlDataGridView. Nothing ever unsubscribes it. The grid is a long-lived, shared field, so it outlives the dialog, and each new opening stacks one more handler. After N openings a double-click opens N edit flows. A lambda can't be removed with -= by writing it again, so I need to keep the delegate in a local EventHandler. Since ShowDialog blocks, I can unsubscribe right after it returns.

The ButtonEdit and ButtonAdd handlers sit on userControlDataGridView's controls. Those are probably built fresh for each dialog, so I leave them alone for now, though that still needs a look. A try/finally around ShowDialog would make the removal survive exceptions, but straight-line removal is enough here. A test should open the dialog several times, then double-click and check that edit runs exactly once.